Across the migrator's form code, values that are already strings are converted to strings again before use. Examples are the source directory path and the destination and progress-file text box contents, which get `.ToString()` before being sliced at the last backslash or passed to folder existence, create and delete calls. These calls do nothing, they clutter already dense path-handling logic, and they make readers wonder whether the values are really strings. The wanted outcome is the same migration behaviour with these needless conversions gone wherever the value is already a string.

At present, whenever a routine works out the migrated folder name, it calls `strSourceDirectory.ToString().LastIndexOf('\\')` and then `strSourceDirectory.ToString().Substring(l + 1)`. The destination handling does the same thing with `txtDestination.Text.ToString()` when it checks, creates or deletes the target folder through `_dno` and `_cch`. `strSourceDirectory` is probably a string field, and the code assigns it from `Substring` elsewhere. `Text` on a text box is a string. So each `.ToString()` call returns the same instance and adds only noise. The same pattern repeats in the sibling migration routines, with `tempDirName`, `Global.Text`, `tbProgressFile.Text`, `arrSelected[0]` and `sFile`, so I want to clean them all together.

I am only dropping `.ToString()` where the receiver is statically a string. `srcMboxFiles[i].ToString()` stays as it is. `srcMboxFiles` may be an untyped collection such as an ArrayList, and removing the call there would change the types or fail to compile. The same caution applies to `arrSelected[0]`, which I still need to check is a string array before I touch it. This is a mechanical cleanup, so I am not renaming the single-letter locals or reshaping the loops.

There is one edge case to think about. Calling `.ToString()` on a null reference throws, and calling `LastIndexOf` or `Substring` on it throws too. A null `strSourceDirectory` fails either way, so removing the call does not change behaviour. Text box `Text` is normally an empty string rather than null, and I still need to check that it never comes back null here. A build is the first check, since it shows every type I am relying on. After that, a regression test should confirm that a migration still creates the destination folder and names the migrated subfolder after the last path segment of the source directory, and that a source path containing no backslash still skips that naming step.